The comparer-based GetHashCode overrides in InterpretatorUtility, for ValueTypeCheckResult, TypeCastResult and the single-string Data0 type, keep their running hash in a local called `num`. The name says nothing about what the variable holds. The companion hash methods elsewhere in the project, such as CameralType, ArithmeticExpression and the operator types, are moving to a clearer name at the same time. These methods should match them so the hash combination reads the same everywhere. This is a readability fix only. Every hash value these methods return must stay exactly as it is now.

Each of these overrides first checks `this != null` and starts a local at 0. It sets the local to the case index, 0 or 1, where the type has cases. Then it mixes in each field with the golden-ratio step: -1640531527 plus the field hash plus the local shifted left by 6 plus the local shifted right by 2. The local is the accumulated hash, so I am renaming it from `num` to `hash` in all three methods. That matches the name the sibling hash methods in other files are taking, and the existing comment about the seed-0 case already describes the value as "the hash". I am not extracting a shared combine helper, although the repeated expression invites one. A helper would mean touching every call site and reasoning about evaluation order. It would also risk a subtle change in the result, and a rename cannot do that.

The edge cases are about keeping behaviour the same. The _Correct case still returns 0. An Incorrect or Error value with a null item still uses 0 for itemHash. The Success case still starts from seed 0 and hashes its item through the comparer. The Data0 type still yields -1640531527 plus the Data0 hash, or just -1640531527 when Data0 is null. Nothing else in these methods changes: not `itemHash`, not `dataHash`, not the casts. The other files' GetHashCode methods get the same rename, including their comments that mention the seed variable. Those comments should be updated too, so they don't refer to a name that no longer exists.

A test should pin exact hash values before and after the rename. It should cover a _Correct value returning 0 and an Incorrect value with a null item returning -1640531527 + 64. It should also cover a Data0-null instance returning -1640531527, and check that equal instances still hash equally.